Several member names on the replication job's data-carrier classes are opaque. Examples are ScriptPayload.pbz for the script text and NameMapping's hha/hgy for the source and target names. Readers of ScriptRunner and the table creators have to guess what they hold. Give them descriptive names without changing behaviour.

ScriptRunner builds a ScriptPayload with IsTarget, the script text and a Message, and stores the text in a public field named pbz. Later it runs the script against either the target database or every source database. For each one it logs script.pbz through LogStatement and passes it to ExecuteSqlSafeAsync unless SkipValidation is set. The field's only documentation is a comment on the field saying it is the script text. That is the whole problem: the name hides the meaning at every use site. I'm renaming the field to Text and keeping it a field rather than turning it into a property. That keeps the change a pure rename.

The same cleanup covers NameMapping, DeltaCopyInfo, CountRequest and CleanupInfo. Each opaque accessor or field gets a descriptive name matching its doc comment. Every caller has to be updated too, including TableCreator, TargetObjectCreator and probably MainWindowViewModel. Anything that reaches these members by reflection or serialization still needs a look. No behaviour should change, so a build plus the existing script-execution tests should be enough to confirm it.